Subscribing the same smart object to the same action pool a second time should not change anything. Repeat subscriptions can happen during normal play, and if they register the object twice, the AI's available actions get counted wrongly and a later unsubscribe may not fully clean up.

The test subscribes `seen` to `early` under AP_WHILE_SEEN and expects true. It then tries AP_WHILE_WITHIN_3_UNITS and expects false, checks that `Investigations(early)` equals 2, and unsubscribes from AP_WHILE_SEEN. Nothing covers calling SubscribeSmartObjectPool twice with the same object and the same pool. If the manager appends another entry each time, the count would grow with every repeat and the bug would go unnoticed. The manager's subscribe path probably needs a guard so a repeat call leaves state unchanged. I still need to look at how it stores subscriptions before deciding where that check belongs.

In the test I'll repeat the identical subscribe call right after the first one and ignore its return value. That way the test doesn't fix whether a repeat reports true or false, only that it has no side effect. The existing assertions then do the real work. The count must still be 2, the different pool type must still be refused, and the single unsubscribe must still succeed.